The placeholder building and projectile prefabs are missing pieces the game expects. Buildings leave no mark on the planet surface when a round starts, and ruins show no rubble. The secondary projectiles that a weapon's shell splits into leave no crater where they hit, although the main projectile does. Several list fields that a real prefab would carry as empty lists (requirements, upgrades, power-grid links) are left null, so game code that reads them can probably fail, for example when a building is inspected. Every building type should get the surface marks and list fields a real prefab has, and every hit should leave a crater.

The `make` lambda builds every building prefab. It sets the script, the damage smoke, a sphere collider and a rigidbody, and then returns the object. It never touches `techReqIDList`, `buildReqIDList`, `projectReqIDList`, `upgrades` or `PowerGridBuildings`. On a prefab from the editor those would be empty lists, because the inspector serializes them that way. Here they stay null. Game code probably iterates or counts them without a null check, for instance when the building inspector fills its upgrade slots or when power connections are cleared. So I'll set all five to new empty lists in the one place every building goes through, instead of guarding every reader.

The surface mark is missing because no building has a `DecalDataBuildings` component, and the round start has nothing to draw. I'll add one per building. `Upgrades` gets a single `BuildingUpgrade2DArray` whose `UpgradeLevel` is 1, 2, 3, so there is one decal index per upgrade level. `RuinsDecals` is 4, 5. `CurrentType` is `BuildingDecalType.Ruins` for the RUINS type and `Upgrade` for everything else. UNDER_CONSTRUCTION and CITY get no component at all. A construction site probably isn't meant to mark the ground until it turns into a building, and the city is probably drawn some other way. Adding a decal there could give a mark the game doesn't expect. This goes in a small helper that takes a ruins flag, so the lambda stays short and the condition reads in one line.

The projectile side has a similar gap. The main projectile setup adds a `DecalData` inline: decal type 0, a minimum scale of 5, culling angle 90, mesh offset 0.1, projector offset 1, and the remaining values. `Subprojectile` builds its own object and adds no decal, so secondary hits leave no crater. I could copy those lines into `Subprojectile`, but then the two sets of values could drift apart. I'll lift the decal setup into its own helper and call it from both places. The values stay exactly as they are now.

Pulling the decal out means the laser and sunlance setup, which currently comes after it, now sits right after the call to the decal helper and before the return. The order doesn't matter, because the decal and the laser scripts don't read each other. The laser lookups still use `GetComponent` and skip non-laser projectiles, as before. One thing to watch: `Subprojectile(p)` reads `p.Explosion` and the other explosion prefabs. Those are still assigned before that call, and moving the decal doesn't change that.

A few other things need to line up. The inspector prefab that is being built alongside this (upgrade slots, sell, repair, connect, clear links) is where null lists would surface first, so the two should land together. `System.Collections.Generic` has to be imported for the list construction. I still need to check whether any code expects `DecalDataBuildings` on the construction site when it finishes building, because the finished building replacing it would then carry its own.

For tests, I want a hotseat round that starts and runs frames with buildings placed, with no exception from drawing decals. Selecting one of my own buildings should open the inspector and show its upgrade slots without a null reference. Clicking clear links on a building with no connections should also do nothing harmful. A weapon with subprojectiles firing at a planet should be checked too, if the harness can observe craters. At minimum, a subprojectile hit must run through its decal code without error.